The SP ceiling of 100 is written as a bare number in more than one character class, both in the clamp on gain and in the full-charge check for special skills. Changing the cap means hunting down every copy, and missing one desyncs charging from skill readiness. The limit should have a single definition.

Right now the SP add method clamps sp.Value between 0 and a literal 100, and CanUseSpecialSkill treats the gauge as full only when sp.Value equals that same literal 100. At least one other class repeats the exact same pair in its AddSp and CanUseSpecialSkill. The two numbers in each class have to agree: if the clamp ceiling and the equality check ever drift, either the gauge can never reach "full" or it can exceed the value the check wants. I'll put the maximum in the shared Constants as MaxSP and point both sites in both classes at it, rather than adding a per-class field. The limit is a game-wide rule, not per character.

The lower bound of 0 stays a literal, since it isn't a tunable cap. The inline comment in this class still mentions 100, which is fine as long as MaxSP is 100. Behaviour should not change, and I should grep for any other SP-related 100 literals. Tests should pin that adding past the cap lands exactly on MaxSP, that negative additions floor at 0, and that CanUseSpecialSkill is true at MaxSP, false just below it, and true with ignoreCharge whenever the base checks pass.